In the settings dialog (frmEinstellung, opened through PM_System), pressing OK with an invalid entry such as "abc" in the scale factor field does not behave correctly. The OK action saves and closes the form without first checking the fields. The wanted outcome is this: if any field is refused, the form stays open, shows the field's error ("Ungültige Eingabe!"), and saves nothing, so the user config keeps its previous values. When every field is valid, OK saves the user config and closes the form as it does today. Users should never lose or corrupt settings because of a typo.

Today SetWerte, the OK-button action of the settings form, calls SaveWerte and then mfrmEinstellung.Close() with no check in between. Its comment says only that the form closes after saving and that an error returns True. Nothing stops a field the form would refuse, like a non-numeric scale factor, from reaching SaveWerte. The form also closes, so the user never sees the error provider message. The field controls already carry an ErrProvider, so the validation logic exists. The OK path just never asks for it.

The smallest fix is to call ValidateChildren on the form at the top of SetWerte. If it fails, I return True before SaveWerte runs and before Close is called. The form stays open, and each refused control shows its own error. Validating each field inside SaveWerte would duplicate rules the controls already enforce and could leave a partial write. Validating every child up front means nothing is saved at all. I return True to match the existing convention that True is not a hard failure. Whether the caller treats that value correctly probably deserves a look.

The existing test also needs updating. Before this test runs, the default library folder (Library/Vorlage under the addin directory) has to exist, as in the install. Otherwise some other field may be refused for an unrelated reason. The test harness closes any dialog that no step answers by cancelling it. I want to record those cancellations in a list, because a dialog the timer had to cancel is exactly what a form that stays open looks like. The new test enters "abc" and unchecks Startanzeige, then clicks OK. It should check three things: only frmEinstellung was cancelled, the scale factor error reads "Ungültige Eingabe!", and Startanzeige in the saved config is still "1". The valid run that follows should end with no cancellations, proving the form closed by itself.